The `show` command only lists active objects whose names contain "Panel", so popups and markers that the game switches on (such as the LAN server-disconnection popup) never appear in its output. Tests cannot assert on them. Make them visible in the panels list.

Today the panels line in `show` picks only active objects named with "Panel". The game also turns on popups and markers through GameObject fields on its own behaviours, and those are never reported. I'm widening the panels line to include any active object that a game behaviour, meaning one outside the engine's assembly, holds in a serialized GameObject field. Objects already printed with a state line are skipped unless their names contain "Panel", so nothing added this way shows up twice. The new LAN test then needs to see `ServerDisconnectionPopupOnListingLAN` appear once the host is killed, and not before.

That widening has a knock-on effect. Back on the multiplayer screen after leaving a room, `Manager/OutburstSprite` is now listed after `Manager/PanelMultiplayer`. The online test's `Until` compares the panels string exactly, so it would wait out its 20 seconds and fail. I'm keeping the exact comparison rather than switching to a contains check, because exact matching still catches any unexpected panel. I'm only updating the expected string to include the sprite. The order probably follows `Engine.AllObjects` and should be stable, but that is worth confirming. The LAN test's matching wait after a player comes back needs the same update.